The example walkthrough program currently stops after the lobby tutorial, so there is no demonstration of the player profile or the mystic-orb info popup. I want the walkthrough to go further. It should open the profile from the player's badge, inspect a deck monster, copy the deck into another slot, and close the profile with the back key. It should also show another player's badge. Then it should open the mystic-orb popup at a high rating and close it, which brings up the rating prompt. With that, these screens can be reviewed and regressions spotted at a glance.

Right now the walkthrough entry point sets the ko-KR culture, calls Start, then PlayLobbyTutorial, and ends. The lobby scene builder is getting a PlayerInfo badge exposed as LobbyScene.Badge, with nickname, arena point and flag fields. Prefabs for ProfilePopup and MysticOrbInfoPopup are being registered alongside it. So the walkthrough can now reach those screens through the same Editor.Tap and EngineLoop.Advance helpers the tutorial uses. I'll add two steps after the tutorial, one for the profile and one for the orb popup. That keeps each screen's narration self-contained. Both need the UI2.Common.MysticOrbInfoPopup and UI2.Lobby usings.

For the profile, I tap the badge's Button, advance 0.2 seconds, and print the flag sprite name and the child count of InfoRow/LeagueMark. Those are details the screen dump alone may not make obvious. The deck slots are Elements carrying a ButtonController rather than a Unity Button. So I invoke OnButtonClick on DeckRow/Slot2 directly instead of tapping it. Then I close the tooltip, copy the deck to "Deck 2", and close through GameManager.Instance.BackButtonController.OnBack. That exercises the back-key path and not only the X button. Calling Badge.OnOtherInfo with a rival name, "US" and 3900 shows the badge in its other-player form.

For the orb, I set LobbyModel.Instance.PlayerInfo.ArenaPoint to 3900 and call OnShow(true, true). I advance a full second, probably so the scroll settles, and report the Content localPosition.y. Closing it should raise the rating prompt. Tapping "Rate" should then show up in Server.AppStore.ReviewRequests, which I print. I still need to confirm that the orb popup really raises that prompt on close after a new league. The new PopupTests cover the asserted behaviour, such as the OnChangeDeckOk event and the popup being gone after X, blank or back. So the walkthrough only narrates.